An area heal currently lands on the healer's opponents and does nothing for the healer's own wounded units. Area heals should restore health to the sender's own side and leave enemies inside the radius untouched, so that healers help their team instead of the enemy.

In BattleGame.runAction, the GGDamageRadius branch always iterates the opposing list. It uses lstUnit2 when a.team1 is set and lstUnit1 otherwise, whatever the sign of a.damage. Healing is encoded as negative damage, so an area heal is applied to every enemy in range and never to an ally. I want the choice of list to depend on both the sender's team and the sign. A negative amount targets the sender's own list, and anything else targets the opponents, so the condition becomes a.team1 == (a.damage < 0). A zero amount falls on the "hit" side, as before. A separate heal action type would be heavier than this one-line selection, and the existing checkTarget and collider tests can stay as they are.

In the existing heal test, I kill the first healer so it cannot affect the new case. I then place a wounded ally and a wounded enemy close together, and a team-true type-33 soldier with damageRadius 1 nearby. After stepping, the ally's health must rise above 40 and the enemy's must stay exactly 40. I also extend the requestUnit test with an invisible enemy at the requested spot. It checks that the point stays at 17 and that a.unitNear is still lstUnit2[0]. That behaviour probably needs a look in the placement code.